Blast hole cylinders in the 3D view are drawn four times wider than the real holes. A 100 mm hole shows up far too fat and crowds its neighbours. Holes should be drawn at their true diameter so the pattern on screen matches the blast design.

Right now the code takes hole.Diameter, multiplies it by 2, divides by 1000, and passes the result to CylinderGeometry as both radiusTop and radiusBottom. The value is a radius, so doubling the diameter gives a radius equal to twice the diameter. The drawn width is then four times the hole size: a 100 mm hole gets a radius of 0.2. The fix is to halve the diameter instead of doubling it before the mm-to-metre conversion, which gives a radius of 0.05 for that hole. The variable is still named diameter even though it holds a radius. I leave the name alone to keep the change small, but the comment above it needs updating to say the width on screen now equals Diameter / 1000.

The deck length, the segment count of 8 and the open-ended flag stay the same. A test should build geometry for a 100 mm hole and check that the radius is 0.05, so the visual width matches the hole. I also need to check whether any other code compensated for the old oversizing, such as label offsets or picking tolerances.